The enemy weapon test builds its ship module by hand. It creates a GameObject and attaches Ownership, ShipModule and an OutlineHoverAndSelect wired to a fresh OutlineDrawer, one component at a time. It should build the module the same way other module tests in this file do. Then it stays consistent and won't break when module setup requirements change.

Right now this test creates a bare "Weapon" GameObject and adds Ownership (set to Enemy), a PlayMakerFSM, a ShipModule with type Weapon, and an OutlineHoverAndSelect whose outlineDrawer is a new "Outline" OutlineDrawer, before adding WeaponModule. The file already has a NewModule helper, which probably builds a module with the usual scaffolding: Ownership, outline handling and the like. This test duplicates part of that by hand. If the helper's setup grows, this test drifts out of step.

I'll call NewModule("Weapon"), set type to Weapon, and set the owner to Enemy through module.Ownership. Then I take module.gameObject to add the PlayMakerFSM and WeaponModule as before. I still need to check that NewModule really attaches an OutlineHoverAndSelect with a drawer, and that it exposes Ownership. If it does, dropping those manual lines loses nothing. The setup of accuracy, the projectile prefab and the cursor-based aim stays the same, so the test should keep passing with the same meaning.